The delivery-order tests in the SAT fiscal suite and the administration suite build a pedidoDelivery without saying whether it has a courier or is a counter (balcão) order. They lean on whatever the defaults happen to be. The tests should state these fields outright, so the orders they create are plain delivery orders with no courier assigned, whatever the defaults turn out to be.

Right now the SAT fiscal test builds a pedidoDelivery with the client, the delivery fee, the payment method and empty scheduling and print-phone fields, then calls insereEditaPedido. IdEntregador and Balcao are never set, so the saved order gets whatever values the class starts them with. Other parts of the project may have changed how those properties default or how insereEditaPedido reads them, but that still needs a look. Either way, a test fixture that leaves those properties implicit is fragile. The administration test builds its order the same way before calling atualizaEntregadorDelivery, so it needs the same fix.

I'll set IdEntregador = 0 and Balcao = False in both object initializers. I won't change the insereEditaPedido call arguments, because the goal is for the object to fully describe itself. In the SAT test, inserePedidoItens should still return an id greater than zero. In the admin test, the courier assignment should still return 1, since the order starts with no courier and is explicitly not a counter order.